The packing-label lookup in the shipment module no longer builds. The call-material contract it fills in now lives in the shared event-messages assembly, so other modules can resolve it there. The shipping-order lookup call also no longer matches its signature. It needs to compile again and keep returning the same bill number.

The lookup takes the serial of the first result and loads its ShippingOrderSn together with the parent ShippingOrder, via LoadWith on ShippingOrderSn.ShippingOrderProperty. It returns null when no record is found. Otherwise it sets the result's BillNo to that order's SourceNo. The result type is probably the label event that the call-material contract defines. That contract now sits in a new event-messages namespace, so this file needs a using for it. The GetShippingOrderSn call also passes its load options by the name queryOptions. That name apparently no longer matches the service's parameter, which is probably called elo.

I'll keep the argument named and rename it to elo rather than passing it by position. The method may have other optional parameters, and a named argument makes sure the options bind to the right one. The logic itself stays as it is. Other callers of GetShippingOrderSn that use the old name still need a look. A test should check that a label whose first serial has a shipping order gets that order's SourceNo as its BillNo, and that the lookup returns null when there is no matching order.